When a memory bank is read back from the device, the start voltage, stop voltage, start level and stop level come out mixed up. Each one shows a value that belongs to a different field, so the settings users see do not match what was stored. Each of the four values should be read from its own place in the reply and shown in its own field. Then what is read back matches what was written.

ParseValues builds each of the four values from a high byte shifted up by MemoryOffsets.mr(14) plus a low byte. The two level values are then divided by MemoryOffsets.mr(6) to undo the scaling from BuildVoltageCommand. The byte pairs themselves look right: (1,0), (3,4), (2,13) and (12,20) each hang together as one value. The trouble is that each pair is given to the wrong variable. startVoltage reads the pair at mr(1)/mr(0), but that pair holds the stop level. The pairs for the stop voltage, start level and stop level are shifted round in the same way. Because only the levels are divided, the mix-up also scales the wrong numbers: a voltage gets divided, and a level does not.

The fix is to reassign the pairs and leave the byte pairing, the shift and the division alone. startVoltage takes mr(12)/mr(20), stopVoltage takes mr(2)/mr(13), startLevel takes mr(3)/mr(4) and stopLevel takes mr(1)/mr(0). The call to __nd3bff2f46df9d97c71c9e1e2 keeps the same argument order. I still need to check that this order fits the write side in BuildVoltageCommand, and that no caller has been working around the wrong fields. A test should put four distinct, nonzero values into the reply, each with a nonzero high byte, and check that each output gets its own value. That test should also check that only the two levels are divided, ideally by writing through BuildVoltageCommand and reading back.